Starting saved synchronization from the login screen is fragile. It depends on a synchronization file object that may already be disposed or half-started. A start that is superseded, or still running when the window closes, is never cancelled, and it can still post status to the login panel afterwards. Starting should use the installation's saved connection, and only when that connection belongs to the current MSI.DAT. A newer start or shutdown should abandon an older one quietly. Barcode scans must not add items while scanning is held. Support device health cards also need a detail view showing when each reading was last observed.

Today `StartConfiguredSynchronization` checks MSI.DAT with `MsiExchange.TryRead`. If the file reads, it may show a progress view, then awaits `_synchronizationFile!.EnsureStartedAsync(CancellationToken.None)`. Afterwards it checks `IsDisposed` to decide whether the result still matters. The object can be null or disposed by other paths, nothing cancels the await, and on any failure the code disposes the file itself. Ownership of "the current start" is spread across disposal state. Nothing ties the start to the window's lifetime.

I want one notion of the current start: a `CancellationTokenSource` linked to `_lifetime.Token`, stored in `_synchronizationStart`. A helper cancels and clears it before any new start. The MSI.DAT check becomes an awaited `MsiInstallation.ReadAsync`. I only catch the expected read failures there: IO, access, format, invalid data and argument errors. On those I fall back to `OriginalPosSession.DefaultMsiPath()`, cancel any bootstrap in flight and re-read the entry metadata, as before. The start itself goes through a static `StartSavedSynchronizationAsync`. It finds the active marker, named by the SHA-256 hex of the upper-cased full MSI path, under `SyncBootstrap.StateRoot`. It ignores a marker that is missing or whose length is zero or over 1024 bytes. It loads the saved connection and accepts it only if the fingerprint matches this installation and a sale store path is present. Then it attaches that store through `OriginalSyncWorkerManager.AttachSaleStoreAsync`. The login synchronization dialog locates the marker by the same path hash, so the two stay consistent. Keeping `_synchronizationFile` and adding more `IsDisposed` checks would leave the lifetime problem in place.

After the await I show status only if my token was not cancelled and the login panel is still visible. A saved action still gets its own message. The generic "MSI.DAT loaded" message appears only when a connection was really started. Progress now opens after the start returns, whether or not a connection was started, through `OpenLoginSynchronization`, not before it. Failures other than cancellation give the existing "could not be started" message. A cancellation means a newer start or shutdown took over, so I swallow it silently. A second entry point, `StartSynchronizationInBackground`, does the same from a connection on a worker thread. It has no UI to report to, so I record failures with `LocalRecoveryEvents` against the connection's station.

For support device health, a helper builds a `DeviceHealthReading` from the card's state and detail text. If the reading was observed locally it stamps the current time. Otherwise it keeps the card's earlier `ObservedAt`, and when no evidence kind is given it keeps the card's earlier one. `fresh` defaults to whether it was observed. The detail view shows the label, state, wrapped detail and, when `ObservedAt` is positive, "Observed" or "Last observed" with the local time. It closes through `ShowEmbeddedCard`.

The scanner callback also returns early while `_scanHolds > 0`. I still need to check where that counter is raised and lowered, so that a hold cannot leave scanning stuck off.

Other callers that used `_synchronizationFile` probably need moving to the new start and cancel helpers; that still needs a look. Tests should pin down the following. The marker bounds and a fingerprint mismatch or missing sale store each yield no start. An unreadable MSI.DAT resets to the default path. A second start cancels the first, and the first then writes no status. Closing the window cancels a pending start. The health detail picks "Observed" or "Last observed" correctly and hides the time when none was recorded.